The score-restore callback in the social service stores the player's session data container in a local variable with a stuttering, confusing name, `containerGameSessionDataContainer`. That name repeats "container" and reads like a typo, which makes the restore logic harder to scan and review. I want the local renamed to something plain and consistent with its type. Behaviour of the restore flow must stay exactly as it is today.

Inside the leaderboard load callback, the code fetches `GameSessionDataContainer` from `ServicesLocator.GameStorageService.PlayerProfile` and holds it in `containerGameSessionDataContainer`. It then looks up the local user's score in `tempLeaderboard.scores`. If there is no entry, it reports the stored `InfiniteLevelBestScore`. If the stored best is less than or equal to the server value, it copies the server value back. Otherwise it reports the local best again. The variable is referenced in four places, and its doubled "container" prefix is simply noise. I'll rename it to `gameSessionDataContainer`, which mirrors the type name in the usual camelCase style.

This is a purely local rename inside one lambda. No fields, signatures or other files are touched, so nothing else needs to change. A shorter name like `sessionData` would also work. Matching the type name is the more predictable choice, though, and it stays in line with how other locals in the project are probably named. I'll keep the comparison `<=`, the `(int)` cast and the log strings exactly as they are, so this stays a rename with no side changes. I'm also leaving the existing misspelling in `_currentSocialPlatfrom` alone, since fixing it would ripple beyond this block. No new test is needed. The project should compile, and the existing restore behaviour — report when missing, adopt the server score when it is at least the local one, report otherwise — should stay the same.